The menu component that places the hellmet figure at each camera station is called MenuElbeVotand, a name that is hard to read and does not describe what it does. It should carry a clear name everywhere it is used. Scenes that are already set up must keep their wiring so nothing has to be reassigned by hand.

The class MenuElbeVotand positions the hellmet figure for each station. Its log messages use the same prefix. This component holds a serialized reference to it in a field named elbeVotand, and calls Refresh on it after moving the stand, so that the figure works from the new position. I am renaming the class to MenuHellmetStand, which matches the existing comment about "the hellmet stand". Both the field type and the field name have to follow, or the code reads half-renamed.

Renaming a serialized field in Unity normally drops the value already saved in scenes and prefabs, so I add FormerlySerializedAs("elbeVotand") to hellmetStand. The class file is moved as well. Its .meta GUID needs to travel with it, otherwise the script reference breaks. A check should open the menu scene and confirm that hellmetStand is still assigned and Refresh still runs after the stand moves. Other references to the old name still need a search.